The template page lists templates in whatever order the template provider happens to return them, so the list looks arbitrary and can change between loads. Both the initial filtered list and later list refreshes should show templates in a consistent sorted order.

There are two places that walk ManagerService.TemplateProvider.Templates directly. One builds an ObservableCollection of Utility.Adapter.TemplateInfo for the items for which _condition.IsFilterOut returns false. The other, _update_template_list, iterates the same source and bails out early when _isUnload is set. Neither applies any ordering, so the display follows the provider's order. I want to sort the source at both points with LINQ's OrderBy, keyed on a TemplateInfo built from each template. That reuses whatever ordering TemplateInfo defines, rather than sorting the ObservableCollection afterwards, which has no Sort method, or changing the provider's own collection, which other consumers may depend on.

OrderBy uses the default comparer, so this only works if TemplateInfo implements IComparable. Otherwise enumeration throws, and I still need to check that. OrderBy also buffers the whole source before yielding its first item. The provider is therefore read in full before the first _isUnload check, and equal keys keep their original relative order. A test should feed templates in an unsorted order and check that both paths produce them sorted, with filtered-out templates still hidden.